Bulk insert and bulk update of NIE additional index info rows no longer work cleanly now that the shared insert and update table base types are being reorganised. Both tables are meant to feed a table-valued parameter, one SqlDataRecord per row, but they aren't recognised as a record sequence any more. They should be accepted as table-valued parameters again, like the other entity tables, so these saves keep working.

NIEIndexDataAdditionalIndexInfoInsertTable and NIEIndexDataAdditionalIndexInfoUpdateTable derive only from InsertTable<NIEIndexDataAdditionalIndexInfo> and UpdateTable<NIEIndexDataAdditionalIndexInfo>. Their summaries say each row becomes one record of a table-valued parameter, so they probably already build SqlDataRecord rows in a GetEnumerator. CommunicationAddressInsertTable and its update table already declare IEnumerable<SqlDataRecord> next to their base class. The base types are moving to Fenlalio.CommonLibrary.Entities, and it looks like the interface now has to sit on each concrete table. Without it, the structured parameter probably can't take these instances as a record stream.

I'll add IEnumerable<SqlDataRecord> to both class declarations, the same as in the AsyncRequest, FolderOwner, MailMessage, ApplicationUserProfile and other tables. That way each table keeps its own row shape. The other option is to put the interface on the generic base, but then every entity table would have to be record-shaped. I still need to check that each class has a public GetEnumerator returning IEnumerator<SqlDataRecord>, and that SqlDataRecord resolves through the usings in this file. A test should save a small insert batch and an update batch and check the values. For updates it should also check Id, VersionNumber and the running RowIdx.